The info/about page code needs a small tidy-up. The method that opens the brochure language picker is spelled "BroshureLanguageSelection", which is wrong and makes the code awkward to search and read. Several methods also copy a view into a local variable that is used once and adds nothing: "about", "content" and "languageSelection". On the login page, the password entry casts its style to Style for no reason, while the email entry next to it does not. The pages should look and behave exactly as they do now. The aim is only clearer, more consistent code.

The page constructor builds a TableView called root and fills one TableSection with MyTextCell entries. Each entry's Command opens a PDF, shows a sub-page, or starts a mail. It then assigns root to a local named about and adds that to a StackLayout. ElevenGoodReasons and TheStorySelected each build a ScrollView, copy it into a local named content, and set page.Content from that. The language picker method builds another TableView root, copies it into languageSelection, and puts that in the page's StackLayout. None of these locals is used again, so they are aliases only. They suggest a second view where there is just one.

The misspelled name BroshureLanguageSelection is private. The "Brochure" cell's command lambda probably calls it in this file, but I will search the project to confirm there are no other references before renaming it to BrochureLanguageSelection. The visible "Brochure" label is already correct, so users see no difference.

I will not rename root to about or languageSelection throughout, and I will not wrap the scroll views in more layout. I will pass root and scrollView directly where they are used. That is the smallest change, and the object each page gets stays the same, so the visual tree is identical. Padding, titles, background colours and the Navigation.PushAsync calls are untouched. Nothing here depends on evaluation order, and the lambdas capture nothing that changes. In the login page, I will drop the (Style) cast on the password entry's Style. The email entry next to it already assigns BodyweightStyles.Entry without a cast, so the types clearly match and the cast does nothing.

There is no behaviour to assert, so no new test logic is needed. The checks are that the project still compiles and that tapping "Brochure" still opens the "Choose Language" page. "The Story" and "11 Good Reasons" should still push their scroll pages with the same padding, and the login fields should keep their styling. A quick UI smoke test through each menu cell would pin this down.